Running the prerequisite checks fails under Mono. The WPF window and converter types in the assembly cannot load there, because Mono has no PresentationFramework. Type discovery throws, and no checks run at all. The checks should still be found and run from the types that do load. Callers should also be able to omit the log level.

Today the check lookup calls Assembly.GetExecutingAssembly().GetTypes() and then walks every type, matching names case-insensitively without the namespace, with the first match winning. GetTypes is all-or-nothing. If any type in the assembly fails to load, it throws ReflectionTypeLoadException. Under Mono the WPF window and converters cannot resolve PresentationFramework, so the exception escapes and no check is discovered. I catch that exception and use its Types array. That array holds null for each type that failed, so I filter out the nulls and keep the order of the types that did load. I prefer this to moving the UI types into another assembly, because it is local and leaves first-match behaviour unchanged.

Separately, RunAllChecks gets a default loglevel of LogLevel.Debug, so callers can omit it. That is source-compatible and leaves the signature unchanged, so other assemblies calling it need not be recompiled. A test should confirm that a check type is still found by its lowercase name, and that a ReflectionTypeLoadException still yields the loaded checks.